setFreq fails with an out-of-range exception whenever m_RangeMap1 is empty, because it builds its fallback start and end frequencies before doing anything else. The form should cope with an empty range map, with both fallbacks taken as 0 in that case, instead of crashing.

Right now setFreq sets three fallbacks ahead of its try block: a 12500 Hz step, startFreq from the first key of m_RangeMap1, and endFreq from the last value. It gets those by turning the Keys and Values collections into arrays and indexing at 0 and Count - 1. When the map is empty, both indexes are out of range. Because this runs before the try, the exception escapes the method rather than being logged the way the later conversion failures are. I'll use FirstOrDefault on Keys and LastOrDefault on Values. That keeps the current result when the map has entries and gives 0 when it doesn't, with no extra array copies. I could add a Count check or move the lines inside the try, but the second approach would skip the remaining fallback logic.

A 0 start and end might look odd further down. I should probably confirm that consumers of RxfreqMap and the numeric controls accept 0. The file presumably already imports System.Linq, since it uses ToArray. I'll update the comment to match. A test should call setFreq with an empty m_RangeMap1 and empty columns and check that it doesn't throw and that both fallbacks are 0. A second test should check that a populated map still gives the same first key and last value as before.